The shop tests never exercise the gem box draw. The run's stub role sits at level 1, and the gem box in the storehouse only opens at level 10 (per ShopView.xml), so nothing checks that a draw sends its request and that the reply is handled. I want a test that puts the role at level 10, opens the shop, presses the single gem-box draw, and checks three things: the drawn pet joins the role's pets, the box's draw count is recorded, and its free-draw timer starts at about a day. The test must leave the role back at level 1 for the tests that run after it.

The shop tests drive the scene through m_Scene.m_Player and feed server replies through Reply. The role data the run starts with comes from the MSG_CBMD_REQ_SELECTROLE reply in stubs/GameServer/replies.txt. There the level is 1, and ShopView.xml gates the gem box at level 10, so at level 1 the draw is never reachable. To test the draw I need the role at level 10, but the stub file is shared by every other test. Editing it would move the baseline for all of them, so the level has to change inside this test only.

I could hand-build a MSG_DMBC_ACK_ROLE_DATA packet in the test, field by field. That would copy the whole role layout and drift as soon as replies.txt changes. Instead I read replies.txt itself. I find the Game.slnx root by walking up from AppContext.BaseDirectory, locate the SELECTROLE line, and walk the indented lines after it. On each line I match type:value pairs for u8, u16, u32, u64, f32 and str and push them onto a CMsgPacket with ID 10001. The one line commented "# m_ucLevel" is replaced with the level I want. The regex also matches a "#..." comment, so comments are consumed without pushing anything. f32 parses with the invariant culture so a comma-decimal locale cannot break it. Quoted strings may contain spaces, so the pattern allows a quoted value and trims the quotes. The replacement depends on that comment marker staying on the level line. If it is renamed, the level silently stays at 1, but the assertion on m_ucLevel catches that.

For the test itself, I go home and reply with level-10 role data, then assert account.m_ucLevel is 10. I also assert pet 3021 is not yet in m_PetDataDic, so the later check truly measures the draw. Then I click the shop icon and the DevildomOpenOnceButton. After waiting, I assert three things: pet 3021 is present, BigGiftBox.ucTotal is 1, and fTimeup minus Time.realtimeSinceStartup falls between 86000 and 86400. Those last two are what a draw reply should record. The lower bound leaves slack for the waits, and the upper bound is a day. I am assuming the stub GameServer answers the draw request with pet 3021. That needs a look in replies.txt before I rely on it.

Clean-up matters because the account is a Singleton shared across tests. I close the award view and the storehouse window, then reply with level-1 role data so the level returns to the baseline. This likely also restores the pet list the role data carries, though I should confirm the role-data handler rebuilds m_PetDataDic instead of merging into it. I also wait after that reply so it is processed before the next test starts.

No product code changes. The only other thing this file needs is System.Text.RegularExpressions for the parser.